Calling GetLog does not open today's log file. It hands only a path to the process, with nothing to open it with. The timestamp in log lines also shows milliseconds as too few digits and can mix parts from two different moments. The log viewer should open the day's log in Notepad, and the timestamps should be correct and consistent.

Right now GetLog builds a Process whose StartInfo has only Arguments set, to "\Log_" plus gYMNTime plus ".txt". It has no FileName, so proc.Start has no program to launch and the log never opens. I set FileName to notepad.exe and keep the argument as it is, so the path stays relative to the root of the current drive, as the summary says. I update that summary to say the file opens in Notepad.

The time property has two problems. It formats Millisecond with "00", so values under 100 come out with two digits. A reading of 7 ms therefore looks the same as 70 ms would in a fraction, and lines sort badly. I change the format to "000". Both properties also read DateTime.Now for each component, so a call made across a second or midnight boundary can join fields from different instants. In gYMNTime that could even give a wrong file name. Taking one snapshot into a local fixes this in both. A test should check that the millisecond field always has three digits and that the date string matches a single moment.